Several nested helper classes inside MainWindow have meaningless short names such as kg, ls, kj, kk and jb. Their members are named the same way, for example dfz, dbn, dhp and dhq. The figure context menu code even needs a shim property, dfz, that just forwards to glowneOkno. This makes the context-menu and drawing-menu code hard to read and review, because the names say nothing about what the types hold or do. I want these types and members to have descriptive Polish names consistent with the rest of the codebase, with no change in behaviour.

Right now the figure context menu is a partial class called kg, spread over several files of MainWindow. One part declares the real field, glowneOkno, along with w and f. Another part defines a forwarding property, dfz, documented as the same thing as glowneOkno. The click handlers in this file reach the window through dfz for _mapa, _status, AktualizujMenu and the various Wybierz/Rozpocznij/Wstaw methods. The drawing menu scope, jb, holds the window in a field called dbn. The menu item wrapper kk stores its context in dhp and exposes its handler as dhq. The struct kj wraps the point-selection submenu, and ls holds the data for the boundary point list. None of these names tell a reader anything.

The need is purely readability. Having two names for one object (dfz and glowneOkno) is the worst part. Anyone editing kg has to know they are aliases. That is why I want to drop the shim entirely rather than just rename it, and point every access at glowneOkno directly. The other option, keeping dfz and renaming only the types, would leave the double name in place for no gain.

The names I am choosing describe each role. kg becomes KontekstMenuFigury, since it carries the window, layer and figure for one menu. ls becomes ZrodloWykazuPunktow. kj becomes PozycjaWyboruPunktu. kk becomes AkcjaMenuFigury, with its field kontekst and its handler Klik, which matches the existing PozycjaMenuFigury that already uses those member names. jb becomes PozycjeMenuRysowania, and its field dbn becomes glowneOkno, matching the figure context. Once these are in, both helper families reach the window the same way.

Because these are partial classes, every part has to be renamed together, or the compiler will see two distinct types. That means the declaration in this file and the one holding glowneOkno, w and f must both change. So must the file that defined the dfz shim (the whole shim block goes), and the two drawing-menu files that each hold a jb part. I also have to update the uses. PozycjaMenuFigury.kontekst and the dzialka-menu helper's kontekst field change type. The DodajPozycje signature takes a ref to the renamed struct. The see-cref in the struct's doc comment needs updating. KontekstWykazuPunktow returns and constructs the renamed ls. The call site constructs the drawing menu with glowneOkno = this. I should search the project for any other reference to kg, kj, kk, ls, jb, dfz, dbn, dhp and dhq, since more files change alongside and I cannot assume the list above is complete.

Edge cases are mostly about the compiler. I need to make sure no local variable or existing member already uses a new name inside MainWindow, so nothing gets shadowed. PozycjaMenuFigury and AkcjaMenuFigury look alike (both run an action and then focus the map), but merging them is beyond a rename, so I keep both. In the same neighbourhood I also want to fix the spelling of ParserGeometrii.Piercienie to Pierscienie, and rename PrzyjmijDzialkiProjektowane_Czesc2 to PrzyjmijDzialkiProjektowane. The definitions of those members need checking for the matching rename.

For verification, the project has to build cleanly, which proves every partial part and every reference agrees. Behaviour should be identical. Opening the figure context menu and clicking entries like Usuń, Blok and Przesuń opis should still update the status text and return focus to the map. The drawing menu entries, such as the raster inserts and Okrąg, should still reach the window. A UI smoke test for a menu click that checks the status message would show the wiring survived.